When the message manager page is dismissed through the menu handling for EnumMenu.MsgManger, its form is closed only in the narrow case where the browser exists but has not finished initialising. Otherwise it stays open, including when the browser is ready or missing. The page should close in those cases too, so it does not linger after the user navigates away.

Right now the MsgManger case closes CommonSysPara.frmMm only when frmMm.browser is non-null and IsBrowserInitialized is false. That is backwards from what is wanted. A fully initialised browser, which is the normal state once the page has loaded, never leads to Close, so the form is left behind. The same happens when there is no browser at all. The one case that does close is the one that probably most needs to be left alone, because closing while the embedded browser is still starting up is likely to be fragile. I am inverting the logic so the form closes when browser is null or IsBrowserInitialized is true, and is skipped only while an existing browser is still initialising.

I am folding this into one combined condition rather than keeping the nested ifs, because the nesting is what hid the inversion. The short-circuit on browser == null keeps the IsBrowserInitialized access from hitting a null. The existing comment describes the old rule, so it has to be rewritten. A test should check three things. The form closes when the browser is null, and it closes when the browser is initialised. It stays open when the browser exists but is not yet initialised.